When a player changes their avatar's sex but keeps the same suit, the avatar's bones are not rebuilt. The avatar keeps the skeleton and mesh binding of the previous sex until the suit itself changes, so it looks wrong locally and, in co-op, for other players. A sex change alone should trigger the same rebuild and network sync that a suit change does, so the avatar always matches its saved profile.

Today CopyBoneListIfNeeded rebuilds only in two cases: when currentSuitProfileHelper is null, or when its SuitProfile differs from avatarData.playerSuit. CopyBoneList sets currentSuitProfileHelper through GetProperHelper(profile), and the helper is picked per suit. Because of that, the guard treats a sex switch under the same suit as "nothing changed". The sex is already passed to CmdCopyBoneList for the co-op updater, so it clearly affects the result, but nothing records which sex the current bones were built for. I could compare against a sex stored on the helper. I'm not sure the helper exposes one, though, and it probably doesn't. So I'll keep a nullable PlayerAvatarSex field on this component instead. A nullable field means the first call always counts as a mismatch, which works together with the existing null-helper check.

I'll set the field right after CopyBoneList so it reflects what was just built. One edge case to think through: if CopyBoneList bails out early because it finds no helper, the sex is still recorded. That is harmless, because the null-helper condition forces a retry anyway. I'll also update the comment in CopyBoneList that describes when the rebuild is skipped. A test should cover three cases. Changing only playerAvatarSex with the same suit triggers CopyBoneList and CmdCopyBoneList once. Calling again with no change does nothing. Changing the suit still rebuilds.